When a date picker shows dates only (for example with "今天" selected), the where-condition it builds with the exact/date-time kind cuts the range off at whatever time the end picker happens to hold. Records later that day are missed. A date-only picker should cover the whole end day.

Right now the GetQzrq extension on MyDateTime10 hands dateTimePicker1.Value and dateTimePicker2.Value straight to the general GetQzrq with length 19. With the default Date kind that probably doesn't matter. With DateTimeType.精确, though, the hidden time-of-day of each picker goes into the condition. A picker that only displays dates then gives a range that starts and ends at arbitrary times. I'll check the end picker's CustomFormat for "HH". If there is no time part, I set the start to the earlier date at midnight and the end to the later date plus one day minus one second. Ordering the two values with min and max also handles pickers that are set in reverse. Pickers that show a time are left as they are, because the user chose those times deliberately.

The test should pin down the "今天" case with DateTimeType.精确. It should expect "today 00:00:00" through "today 23:59:59" on jy_jysj. It should sit next to the existing ZnGeneral.GetQzrq assertions.